The garage tests check state right after an action but never check what the player sees when they return to the Garage. After buying a car with cash, nothing confirms that the car is still shown and playable on the next visit. The mission test, which is meant to prove that Play saves the chosen car, starts with the current car already set in the save data, so it proves nothing. A failed unlock-all purchase is also not checked to leave the cars untouched. These tests should cover all three cases.

Today the cash-purchase test stops once it has asserted the changed entry in StaticVariables.unlockedCars and the 500 left in totalGameScore. Those are in-memory values. They don't show that the Garage rebuilds correctly from them. I'll reload the scene with EngineHost.LoadScene("Garage"), wait a second, and assert that Car3 exists and that CarSelectionPlay is enabled. That pins down the whole path: the purchased car is shown and can be played, not just recorded.

MissionsAreSteppedAndPlaySavesTheChoice currently seeds "CurrentlyUsingCar=2". The car that ends up in use is therefore the one the save data already held, whether or not Play stores anything. I'll drop that seed and pick the car through the UI with "click CarFront" and a 1.1 s wait, the same timing the purchase test uses for the carousel. The rest of the flow stays as it is: open missions, step through them, confirm Loading and then GameScene1. After that I'll reload Garage and assert that Car2 is shown, so the test only passes if the selection was actually saved. The catch is that CarFront must lead to car 2 from a fresh Garage with "UnlockedCars=1_1_0_0_0_". That is probably true given the purchase test's flow, but I should confirm it on the first run.

In the unpaid unlock-all test, the assertions cover the printed message and that unlockedAllCars stays "false", but not the per-car array. I'll assert that unlockedCars equals { 1, 0, 0, 0, 0 } so that a refused payment can't partly unlock cars. Reloading scenes in the middle of a test depends on the shared scene setup leaving the car in a sane state. The car's _state is being reset to normal there alongside these changes, which probably matters for the reloads to behave.